The symbol code for several valve bodies uses misleading local variable names. In this file, the value passed as the diameter argument to the insulation cylinders is called `insulLength`. Sibling symbols call the same kind of value `radius`, `insulationWidth` or `radiusofOutput2`. Unrelated quantities also carry names like `curveAngle` or `d13`. Anyone maintaining these symbols can easily misread what a dimension means and make geometry mistakes. I want the variable names to describe what each value actually is, starting with the insulation cylinder diameter. The symbol output must not change at all.

In both symbol routines in this file, the insulation cylinder's size is computed from the largest of the port 1 and port 2 flange and pipe diameters, plus twice `parInsulationThickness`. The value is stored in `insulLength` and passed as the diameter argument of `Graphics3D.CreateCylinder` for "InsulCylinder". The second routine then reuses the same variable for "InsBottom Cylinder". There it holds the smaller of `pos4 + 2 * parInsulationThickness` and `parFacetoFace`, with the comment saying the minimum is taken for symmetry. Both values are diameters. They are never lengths, and the axial extent comes from `pos1` and `pos2`. The name `insulLength` invites someone to confuse it with the face-to-face dimension.

I'm renaming it to `insulationDiameter` everywhere it is used in this file, and keeping the reuse in the second routine as it is. Both uses are the cross-section diameter of an insulation cylinder, so one name covers them honestly. A separate variable for the bottom cylinder would add noise without adding clarity. Using the same name, `insulationDiameter`, in the sibling symbols that build "InsulCylinder" from the same max-of-ports formula lets a reader recognise the pattern across files. Where a name like `curveAngle` actually holds a pad thickness, or `d13` holds a cap length, the replacement follows what the value is used for, not its old label.

This is a pure rename, so the arithmetic, the `Math.Max`/`Math.Min` calls, the output names such as "InsulCylinder" and "InsBottom Cylinder", and the argument order all stay as they are. Edge cases don't shift. The only risk is a missed or mistyped occurrence, and the compiler would catch that. Each rename should stay local to one method, so that it doesn't shadow or clash with another variable in the same scope. Existing geometry regression tests, if there are any, should show identical output dimensions before and after. A test comparing the insulation cylinder diameters for a known parameter set would be enough to confirm nothing changed.